The Fly test class keeps writing the same two things out in full. The identity tracking matrix is rebuilt inline in the per-test reset, in the finish test, and in the grip-steering test. The long load-and-apply configuration chain is repeated wherever a test changes settings partway through a run. This noise makes the tests harder to read, and the copies can drift apart. I want the identity pose and mid-test reconfiguration each written once and reused throughout the class. Test behaviour must stay exactly the same.

Right now the test class builds `new HmdMatrix34_t { m0 = 1, m5 = 1, m10 = 1 }` in several places. The per-test reset uses it to put controller 2's pose back. One test declares a local `identity` to check `Pose()` and `OpenVR.ChaperoneSetup.InUse` after `_fly.Finish()`. The grip-steering test writes it again to level the controller. Configuration has the same problem. `Start` calls `_fly.SetConfiguration(Configuration.LoadConfiguration(ConfigurationTests.WriteFile(settings)))` and then `_fly.Start()`. Two tests that reconfigure while flying copy that whole chain inline with their own setting strings.

For the matrix, I'll add a private static readonly `Identity` field on the class and use it everywhere in place of the literals and the local. `HmdMatrix34_t` is a struct, so each assignment copies it. Storing it into `ControllerPoses[2].mDeviceToAbsoluteTracking` therefore can't let later changes leak back into the shared value. For configuration, I'll add a `Configure(params string[] settings)` helper that holds only the load-and-apply chain. `Start` then calls `Configure(settings)` followed by `_fly.Start()`. The mid-test reconfiguration points call `Configure` directly, because they must not restart the fly. I could instead give `Start` a flag to skip starting, but that muddies what `Start` means at each call site. A separate helper keeps both readable.

Ordering and side effects must stay identical. Each test still gets a fresh config file from `ConfigurationTests.WriteFile`, and settings are still applied before `Start` in the same sequence. Because `Configure` uses `params`, calls like `Configure("ZeroPosition: Center", "EnableQuickReturn: false")` read the same as before. `Identity` is static so that every test instance shares one value instead of building its own. Making it readonly stops a test from reassigning it by accident.

This is a refactor of test code only, so no new test is needed. The existing assertions are the check. The finish test should still assert the identity pose and chaperone. The toggle and hold-to-fly tests should still see the same flight behaviour after reconfiguring. The grip test should still climb and level from an identity controller pose. If they all pass unchanged, the helpers are faithful.